The order forms in the LanviRix WinForms app, along with many other forms, carry long lists of using directives for LanviRix namespaces that nothing in the file refers to. This clutters the headers, hides real dependencies, and links files to namespaces they don't use. The wanted outcome is that each file imports only what it uses, with the build and behaviour unchanged.

This order form under LanviRix.Forms.Modules.Orders imports a long set of LanviRix namespaces that I believe its body never references: Settings, Utils, the EmailModules jobs, Customers, Templates, CommonForm, Configurations, MyPrintPage, SaleServices, ProductServices and ZohoServices. It also has static imports of GraphicsHelper, AppSettings and CommonFormatHelper. These are probably left over from code that was moved or copied, and the same buildup appears across the other forms. I am pruning them together rather than one file at a time so the cleanup is consistent. I keep the imports still in use, such as Dapper, SMO, the Tai domain and repository namespaces, LanviRix.Models.Entity and LanviRix.Localization.

The main risk is the static imports. Removing GraphicsHelper, AppSettings or CommonFormatHelper breaks the build if any member is still called without a qualifier, and the same happens with extension methods in Utils. Before dropping each one I still need to search the file for such calls. The check is that the whole solution compiles cleanly with no new errors or ambiguous references. Behaviour should not change at all.